The gate generator script in our Unity project has gathered single-use temporaries that make it harder to read and that the compiler flags. A quaternion, vorigvinkel, is stored from the gate's rotation and never used. Other locals exist only to hold a value that is read once on the next line. These are the middlebar GameObject, the results of the grid checks, and copies of latest_pos.x and latest_pos.z. I want these cleaned up so the generation code reads directly. Gate placement, grid marking and the camera setup must behave exactly as before.

The generator runs checkgrid on points ahead of and behind the quad and marks empty cells with 1000. It does the same for the ground camera position, marking that cell with 101. Both results go into temp and temp2 first, and each is compared to zero once. When ypo is below 4, the gate's "middlebar" child is fetched into bb only so it can be deactivated. In the placement loop, once i exceeds 14, latest_pos.x and latest_pos.z are copied into xpos1 and zpos1 before a random offset is added. Separately, vorigvinkel captures gate.transform.rotation and is never read again. Nothing here is a bug. It is noise, and the unused local probably triggers a warning.

I'll inline each of these at its single use and delete vorigvinkel outright. Reading gate.transform.rotation has no side effects, so dropping it changes nothing. Inlining the checkgrid calls is safe because each result was read exactly once, so the number of calls and their order stay the same. The random fallback keeps both UnityEngine.Random.Range calls in the same order, x before z, so the random sequence is unchanged. One detail matters: xpos1 and zpos1 were copied just before the reads. Inlining is only equivalent because latest_pos isn't modified between the copy and its use. Within those statements nothing writes to it, so the substitution holds.

I'm not going further, such as folding the checkgrid/setgrid pair into a helper. The goal is tidying without changing structure. No other files depend on these locals. To check equivalence, generate a level from a fixed random seed before and after, then compare gate positions, grid values and the camera cell. They should match exactly. Also confirm that low gates still have the middle bar hidden.